In EasyCapture, the list of destination collections on the server can come up empty or wrong. This happens when the remote presenter context's location has no channel yet. The destinations should list the account's own collections on its personal channel, so users can pick where to publish.

Right now the setup wires the publisher to the remote presenter context. It then builds a PresenterItemCollectionListerViewModel on that context and sorts it A–Z. The lister probably lists whatever the context's LocationManager points at. If nothing has set a channel on that location, its LocationContext.ChannelId is zero or less, so there is no real channel to list the account's collections from. Before the lister is built, I'll check that ChannelId. If it is not positive, I'll Init the LocationManager with a new LocationContext on LoginViewModel.LoginSettings.PersonalChannelId, with 0 as the second argument.

I only do this when no channel is set, and I leave an existing positive channel alone. That way a location that was already chosen, for example by another part of the app, is not overwritten. One edge case still needs a look: PersonalChannelId itself could be unset before login finishes. A test should pin both cases: with ChannelId 0 the lister lists the personal channel, and with a preset channel that channel is kept.